On the assets and liabilities add screen, the save, the four fetch paths and the delete each run a follow-up task step after the database call. Each passes that step a one-letter operation code ("S", "F" or "D") where it probably expects a true/false flag. This can make an operation fail, or behave oddly, after the database work has already succeeded. Each of these operations should run the follow-up step with the plain "off" setting, the same way for all of them. The caller should then get back the first output element as it does today.

Right now, each data operation in this class builds its request from ColnEntVar and dsFlds with FuncSetXMLString. It hands that request to objOMan, to FnDeleteFrmDB in the delete path and to FnFetchFrmDB in the four fetch-style paths, or to the matching call in the save path. It then unpacks element 1 of the result back into the collection and dataset with FuncGetXMLString. It calls FnExecuteTask and returns element 0. Besides the name of the result array (strArrOutput or StrArrInputs), the only thing that differs between them at the end is the literal passed to FnExecuteTask: "S" for the save path, "F" for the fetches and "D" for the delete.

I believe the problem is a type mismatch. FnExecuteTask probably takes a Boolean, so a string such as "S" is converted only at run time, and converting a non-numeric letter to Boolean raises an invalid-cast error. Because the DB call has already gone through, the user would see a failure for an operation that actually committed. I still need to read FnExecuteTask's signature and body to confirm this. If it is declared with a String or Object parameter and branches on the letter, then passing a Boolean changes behaviour rather than fixing it.

The code seems to suggest a different fix: keep the letters and widen FnExecuteTask to accept a string code. I'm not choosing that. The other call sites and the method's own use of the argument need to stay consistent, and a Boolean is what the method appears to act on. I'm passing False at every one of these six sites, so all three operation kinds behave alike. The letters carried no meaning the method used, as far as I can tell. If the body does switch on the operation, that logic has to be checked before I drop the codes. I also need to look for any other callers in the class, for example in page load or event handlers, that still pass a letter. Those would need the same treatment, or they should keep passing True where the step really should run.

A test should run the save path, each of the four fetch paths and the delete path against a stubbed objOMan. It should assert that none of them throws after the DB call, and that each returns element 0 of the result array unchanged. It should also confirm that the collection and dataset still reflect element 1 after FuncGetXMLString.